The zone editor code is cluttered with noise that makes it harder to read and review. It casts values to int that seem to be int already, such as the instrument's recipe label length and a zone's class indexes. It writes `default(...)` where a plain zero or null would be clearer, and it builds decimal constants with casts instead of decimal literals. The same redundant cast appears where user names are truncated. I want these spots written plainly, with no change in behaviour, so the limit and sample-time logic is easier to follow.

The zone form repeats a few patterns. The zone name is trimmed with `Substring(0, (int)instrument.RecipeLabelLength)`. `ClassLevelIndex` and the `UserDefinedLimits` lookups get `(int)selectedZone.ZoneAtRestClass`, `(int)selectedZone.ZoneInOperationClass` and `(int)selectedZone.ZoneClass`. Decimal locals start as `default(decimal)`. The found zone starts as `default(TRAKPRO_ZONE)`. The channel check in the user-defined branch asks `recipeChannels.Contains((decimal).5)` and `Contains((decimal)5)`. None of this is wrong, but every cast makes a reader wonder whether a narrowing or rounding happens there.

As far as I can tell, `RecipeLabelLength` and the three zone class properties are already `int`. The comparison `newZone.Name.Length > instrument.RecipeLabelLength` reads naturally, and the label length is passed straight to `uxLocationEdit.MaxLength`. That means the casts are identity conversions and can be dropped. I'll confirm the declared types before relying on this. If any of them were a wider or enum type, dropping the cast would be a compile error, not a silent change, so the compiler backs me up here. The user form truncates `newUsr.Name` with the same `(int)instrument.RecipeLabelLength` cast, and I'll clean it the same way so the two truncations stay alike.

For the literals, `(decimal).5` is a double constant converted at compile time, and it gives exactly 0.5. So `0.5m` and `5m` stand for the same values that `Contains` compares, and decimal equality ignores trailing scale anyway. `default(decimal)` is `0m`. For `area` and `seconds`, the starting value is overwritten or used only as a fallback: `decimal.TryParse` sets `area` to zero on failure, and the comment that an unparsable entry leaves area at 0 stays true. `default(TRAKPRO_ZONE)` is `null` only if `TRAKPRO_ZONE` is a class. The code later compares zones with `null` in places like `if (selectedZone == null)`, so it is probably a reference type, and writing `null` states the intent directly. If it turned out to be a struct, the compiler would reject `null`, which again is a safe failure.

I'm not taking the broader route of adding `var` everywhere, fixing the odd spacing in `BSI_PAS_210_CONTAMCLASS||`, or reworking the stateful `selectedStandard` sequence. The comments around that sequence explain why the order of setting `ClassLevelIndex`, `RoomStatusIndex` and `UserConcentrationLimits` matters, and reordering any of that would risk changing which limits get cloned into `sar`, `sio` and `sab`. I'll keep every statement in place and change only the expression forms.

Edge cases are few because the values are unchanged. An out-of-range class index still fails the same way in `UserDefinedLimits[...]` as before. Name truncation still only happens when the name is longer than the label length. The `ch1`/`ch2` selection for 0.5 µm and 5 µm still covers the same four combinations, including the "neither" case that leaves nothing checked.

A test should pin down behaviour that already exists. A zone name longer than `RecipeLabelLength` should be cut to exactly that length, and a user name the same way. For user-defined standards, recipes with only 0.5, only 5, both, or neither should pick the same channel indexes as before. The minimum volumes for as-built, at-rest and in-operation should match earlier results for a sample zone under both ISO and user-defined standards. An unparsable area entry should still end up at the minimum of 1.